There is no test showing that a wire's B anchor, dragged in the stage editor onto a hard block or onto a block group, is saved as attached to that body and still holds it when the stage is loaded and test-played. Wire attachment could regress without anyone noticing, so this needs coverage.

The new wire test has to drag each wire's B anchor marker from its current screen point down onto a block. EditorMoreTests already has a Drag helper that builds the right frame script: move to the start point, press the button, move to the target twice, then release. It is private to that class, though, so the new class cannot use it. The smallest fix is to make Drag internal, the same as Sweep and Save next to it. Copying it would leave two drag scripts to keep in step, and the helper's body and timing do not change.

The test itself places a hard block, a one-piece block group and two wires, then drags each B anchor onto a block and saves. It should pin down that each joint's uniqIdB matches the hard block's or the group's uniqueID. After reloading and test-playing, it should check that each joint's body B is that block and that its distance falls in the 1.5–2.5 range.